The skills test table covers only a few heroes' answers to the server's skill message: Zhou You Wang's beacon is missing, along with most heroes who change HP, add buffs, or move soldiers and heroes. Those paths run untested, so a break in any of them goes unnoticed. When the engine does throw during a skill, the test fails on the hero-specific check, usually a missing-key error, which hides the real cause. I want a test case for each of these heroes. I also want an engine exception reported before the hero-specific check runs.

Each row in the table gives a hero id and a skill response, and ends with a check on alice and bob. The response is made of new or moved soldiers, HP changes, the skill's ids, and the placement that follows. The test sends that response as a respSkill message, feeds in the results, and waits. It then runs the check, asserts that player 1 is active, and only after that asserts that EngineLoop.exceptions is empty. The rows I have so far cover a handful of heroes. Whole families of skill handling have no row: HP set on one side or the other, buffs, moving soldiers, moving heroes, sealing skills, and Chen Zhen's flag.

I am filling those gaps row by row with the simplest observable effect for each hero. Zhou You Wang's beacon brings three new soldiers, 44 to 46, into posIDs 3, 9 and 15, and the placement puts them in team 3. I check that soldier 46's Team_Index is 3. Hu Hai and Qu Yuan set HP on alice's soldiers, so I read HitPoint back. Chun Shen Jun changes HP on several soldiers, and I check both a buff on soldier 4 and an HP of 1 on soldier 2 in one tuple comparison. Li Mu and Bian Que add buffs, so I check BufferCount. Li Ji moves soldier 2 to posID 4, and I assert that Blocks[4, 0] now holds that same soldier. Jin Wen Gong, Wang Jian and Xun Zi move heroes, so I compare HeroPos1 on the relevant side. For Xun Zi both sides move, with ids "-1,1". Wang Li and Wang Ben act on bob himself, so opp.BufferCount is the natural check. Meng Yi, Xi Shi and Xia Ji act on bob's soldiers 102 and 103. The exact numbers come from what the engine does with the fixture's layout "1:1,2,3,4:1,5:1", and I still need to confirm each one against the engine's handling.

Chen Zhen's row needs support in the scene setup. Planting the flag creates a soldier from MainManager's Flag prefab, and setting its text reads HpBottoms at index 2 for a FLAG. The scene builder therefore has to supply a flag prefab under the inactive Prefabs root, with a SoldierScript of type FLAG, plus three HpBottoms textures. The assertion reads opp.slfBlocks[9] and expects soldierType FLAG, because the flag lands on bob's field at block 9.

I am moving the exceptions assertion so it runs before the check. Most checks index SoldiersSets or Blocks directly. If the engine throws partway through a skill, the soldier or position never gets set, and the check fails with a KeyNotFoundException or a null reference. That failure says nothing about the real cause. Asserting EngineLoop.exceptions first makes the failure show the actual engine error. I could have wrapped each check in TryGetValue, but that adds noise to every row, and it still would not show what went wrong.

There are edge cases. The rows that move soldiers or add them with new ids have to be consistent with the placement string. The Zhou You Wang row names 44, 45 and 46 with team 3 so the results match the new soldiers. Li Ji's move changes only posID, which probably means the engine finds the soldier by id and moves it, rather than creating a new one. Rows that act on bob depend on his fixture soldiers 101 to 103 existing as the fixture sets them up.

Each row should pin down one effect that only that skill produces. It should fail when the handling breaks, and it should report an engine exception directly instead of failing on the check.